The mail helper code looks up its UI strings in the StrDicField string table by bare numeric IDs: 125, 127, 128, 129, and 130 through 133. These cover the stranger marker, the system mail labels with and without attachments, the expired marker, and the day/hour/minute/second units. The same magic numbers are repeated in other screens across the client. Nobody can tell what a call displays without opening the table, and a typo in an ID silently shows the wrong text. Each lookup should say what string it means, so the code is readable and easier to maintain. The displayed text must not change.

In MailCommon, every piece of user-facing text comes from Table<StrDicField>.GetField(n).mStrContent with a hard-coded integer. Non-friend senders get entry 125 appended. System mail uses 127 when mail.HaveAttach() is true and 128 otherwise. ExistTimeToString picks 130, 131, 132 or 133 for days, hours, minutes or seconds. The remaining-time helper returns 129 when nValidValue drops below zero. The numbers carry no meaning at the call site. The same IDs show up elsewhere: 125 in the mail read, list and write screens, and 133 as the seconds unit in the troop factory skill CD.

I want to route every lookup through a named member of STRDIC_TYPE, cast to int. That matches how the other converted call sites read: MailStranger, MailFriend, Second and so on. I considered a thin MailCommon wrapper with private constants. A wrapper would only fix this file, though, while the same IDs are shared project-wide. One enum gives each string a single name everywhere.

The main risk is a wrong value. Each enum member has to carry exactly the old number. MailStranger must be 125, MailSysItem 127, MailSys 128 and MailOverTime 129. Day, Hour, Minute and Second must be 130 through 133. I still need to check where STRDIC_TYPE is defined and whether these members exist or must be added there. Control flow stays as it is: the branches in ExistTimeToString, the friend check, the attachment check and the negative-time check are untouched. A useful test checks that each enum member's integer value equals the old ID, and that representative MailCommon outputs match before and after. Those outputs should cover a stranger mail, system mail with and without an attachment, an expired mail, and each time unit.